Two problems exist in the shared user-object handling. When user objects are refreshed for a GUID that the server does not return, the handler goes on and works with a null object. Also, recording depth and water temperature for an object does not chain the commands the way the command API now expects. Both should behave correctly: skip the missing object, and send the two measurements as one chained command.

In the branch that calls RetrieveUserObjects(guid, true) and then reads _UserObjects[guid], the code casts the result to UserObject and carries on as if the lookup found something. If the retrieval does not produce an entry for that guid, the indexer probably returns null, and the rest of the method would dereference it. Since nothing useful can be done for an object that does not exist, I return early when uo is null. I do not throw. An object that has vanished on the server is a normal race, not a fault.

In SetMeasurements, cmd.Next is called with the id repeated. The chained step belongs to the same object as the head UserObjectCmd, so Next now takes only the action and the value. That signature change lives in UserObjectCmd in another file, and any other caller of Next probably needs the same update, which I still have to check. A test should confirm two things: a missing guid after retrieval produces no exception, and SetMeasurements sends both actions against the same id.